The payroll sync repository code has accumulated small redundancies that make it noisier than it needs to be. Strings get a needless ToString() call before they are passed to Dapper. The exception message is converted to a string even though it already is one. A bool is assigned through a ternary that returns true or false. The goal is a cleanup that keeps behaviour exactly as it is, so that anyone reading or reviewing the sync paths can see the real logic.

I'm looking at the sync repository. The overtime-table check builds overTimeTableQuery by string concatenation, so it is already a string, yet it is passed to DapperDataLayer.Query as overTimeTableQuery.ToString(). The budget insert passes insertBudgetQuery.ToString() to connection.Execute. From here I can't tell how insertBudgetQuery is declared. If it turns out to be a StringBuilder, the ToString() call is required and I keep it. I drop it only after confirming it is a string. In the same way, exception.Message is a string, so calling ToString() on it only adds noise. DocumentationDone is set with "isTransferContractAfterDocumented ? true : false", which is the same bool written the long way.

I want these to stay pure no-ops. String.ToString() returns the same instance, and for a non-null string the ternary is the bool itself, so I expect no semantic change. The risk comes from a receiver that could be null. I still need to check whether exception can be null at the SyncLogException site. If it can, both forms throw anyway, so nothing changes there. isWFOverTime == "1" is left alone: a missing row or null still goes to the Symphony path. I'm not taking on larger refactors such as parameterising the concatenated SQL, because that would change behaviour and belongs in separate work.

The same cleanup is under way in the sibling permission and vacation repository, which also swaps magic MainType numbers for enum values, so the two stay consistent. There's no new behaviour to test. Existing sync tests should pass unchanged, especially the overtime flag branch, the budget row count feeding "results", and contract renewal with the documented flag both true and false.